Some local names in the Station escape pod code are confusing. In the phase-change logging there are two underscore-prefixed locals, `_dTip` and `_dAvg`, which look like fields but are not. In the host sync, a float called `sent` actually holds how old the host's message is. Other Station files have the same problem. The names should say what each value is. The code is only readable this way, and the code and its comments should agree.

When the pod phase changes and the rider lock is on with steps counted, the logging block picks a transform. It uses the strapped seat if there is one, otherwise the pod. It then converts the average pin offset, `_pinSum / _pinPhaseSteps`, into that transform's local space, scales it by 100, and logs the fwd, up and side components in cm. The locals holding the transform and the result carry leading underscores, which in this class mark fields such as `_pinOn` and `_podStrapped`. That makes them easy to misread as state. I will call them `frame` and `avg`. Further down, the value computed as `ArkBus.Core.HostNow() - nums[0]` is named `sent`, but the comment above it already calls it the age the host sent. So `age` fits, and `PodEnter(ph, Time.time - Mathf.Max(0f, age))` then reads the same as its comment.

These are pure renames with no change in behaviour. The log message text, its format specifiers and the clamp that stops backdating into the future all stay exactly as they are. I have to catch every use: `avg` appears three times in the interpolated string. I also need to check that none of the new names clash with an existing field or local in that scope.

The same tidy-up applies to the other partial Station files. `deltaR` becomes `move`, `near` becomes `standing`, `lm`/`lon` become `packed`/`launchOn`, the `MusicCheck` parameter becomes `volume`, and `li` becomes `ex`. No new test is needed. A build, plus a glance at the escape pod log and the phase backdating in play, should show identical output.